Importing public speakers or neighbor congregations from a CSV file can crash the desktop app or leave it stuck. If the chosen file cannot be read, or parsing the import log throws, the exception escapes the async command handler. The progress logo can also stay on screen forever. Both import commands should instead catch the failure, hide the progress indicator, and show the user an error message window with the exception details. The app should keep running, and users should be able to see why the import failed and try again.

Both import handlers follow the same pattern. After the open-file dialog returns true, the handler reads the file with File.ReadAllText and sets congregationData.LogoProgressShown to true. It then awaits Task.Run around BuildPublicSpeakersImportLog or BuildNeighborCongregationsCsvLog. It clears the progress flag and opens a file_import_popup_window sized 600 by 650 with a DataResultViewModel holding the output. Nothing in either handler guards against failure. These are async methods awaited from UI commands, so an exception from the file read or from inside the builder propagates out of the continuation on the UI thread. That probably goes to the dispatcher's unhandled exception path and takes the app down. Even if something upstream swallows it, LogoProgressShown was set to true and is never reset, so the spinner stays visible.

The cause is just the missing try/catch around the whole sequence. I'll wrap everything from the ReadAllText call through window.ShowDialog() in a try. In the catch, I set LogoProgressShown back to false first and then show the error. Resetting the flag is harmless if the exception came from ReadAllText before the flag was ever set. For the message I'll use TwoLineMessageWindow with congregationData.ProgramUI.Error as the title line and ex.ToString() as the body. I'll set Owner to the main window and DataContext to this, and show it modally. I'll route it through Application.Current.Dispatcher.Invoke. After the await we are most likely already on the UI thread, so that call is redundant there. It still holds up if the continuation ever resumes elsewhere, and it costs nothing.

I considered a shared helper for the two handlers, since they are near-identical. But each handler calls a different builder with different arguments, and the neighbor-congregation one also takes the Circuit parameter. Keeping the try/catch inline in each is the smallest change. A shared helper could come later. Catching inside the builders instead would mean pushing error text into the log string. That mixes failure reporting with import results and still would not cover the ReadAllText call.

On edge cases, the variable content is read but the builders receive the file name, not content. The read therefore mainly serves as an early failure point for locked or missing files, and that read now sits inside the try. If the popup window itself throws, the catch also handles it; the flag is already false by then, and setting it again is fine. A cancelled dialog still skips everything as before. Showing ex.ToString() exposes a full stack trace to users. That is useful for support reports, though a friendlier message might be wanted eventually.

No other files need changes, assuming TwoLineMessageWindow and ProgramUI.Error are already usable from this view model, which they probably are since the same pattern appears elsewhere. To test, I'd point each import at a file locked by another process and at a malformed CSV that makes the builder throw. In both cases the app should survive, LogoProgressShown should end false, and an error window should appear. A valid file should still produce the import log popup as before.